The gym walkthrough prints nothing about what the HUD shows when the player loses contact with the disc. Today it just kills the disc after the "standing" section and moves on. I want it to show two cases: the player simply stepping off, and the disc breaking while the player stands on it. For each, it should print the contact status text and whether the lost-contact marker and the break outline are drawn, so both loss paths can be checked by eye.

Right now, after the "standing on the disc" section, the script clears OnDisc and calls host.Disc.Kill() directly. That destroys the disc outside any physics step, so the HUD never sees a realistic loss of contact. I add to the host a BreakDisc switch that kills the disc inside the next fixed step, after that step's contact report, the way a hit during physics would. So I drive the break through that switch rather than calling Kill myself. The sequence is: put the player back on, set BreakDisc, run one Frame so contact is reported and the disc then breaks, clear OnDisc, and run another Frame. Before that, a plain step-off with Run(0.1f) covers the ordinary lost-contact case.

For output I add a small ShowLoss helper. It walks the active scene's root objects and keeps only active transforms. It prints the text starting with "Contact status", or a "(none)" placeholder if there is none, plus counts of objects named "Lost contact" and "Broken structure outline". Counting rather than just checking presence makes duplicate markers visible. A new HudLossTests test pins the same two states as assertions: "Contact status: Lost Contact" after stepping off, and a "Structure Broke, " prefix after the break.